The object pooling helper in GameObjectUtil carries redundant casts: the result of GameObject.Instantiate is cast to GameObject, and a freshly constructed GameObject is cast to its own type. They add noise and trigger IDE/analyzer warnings. The code should read cleanly with no change in behaviour.

In the non-pooled branch, GameObjectUtil calls GameObject.Instantiate(prefab, pos, angle) and then applies "as GameObject" to the result. When it creates a new pool, it wraps new GameObject(...) in a (GameObject) cast. The constructor already yields a GameObject, so that cast does nothing. The Instantiate cast is probably redundant too: prefab is most likely typed as GameObject, and the generic Instantiate overload returns the same type as its argument. I still need to check the parameter's declared type, because if prefab were a plain Object the cast would be needed.

I am keeping each call as it is and only dropping the casts, rather than also reworking the method. Any nullable handling stays the same, since a failed Instantiate does not return a wrong-typed object to filter out. The pool parent name, the "Pool" tag assignment and its comment stay untouched. No other file needs to change. A test is barely justified, but the project should compile without warnings, and spawning should return a GameObject both through the pool and through direct instantiation.